In the ICD alignment reader, the clothoid cases (types 3 and 4) read their first value into a variable called `l`. It looks like a length, but it is the clothoid parameter, and the length is computed from it. That invites misreading and bad edits. The clothoid code should say plainly which value is which, with no change in behaviour.

In the clothoid branches of IcdAlignmentReader, nums[1] goes into `l`, and the segment length is then computed as l*l/|radius|. A one-letter `l` sits right next to a variable called `length`. It also looks like the digit 1. Anyone reading this could easily think nums[1] is the spiral length, when it is really the clothoid parameter A, with A² = R·L. The same pattern appears in both case 3 (curvature rising from 0 to 1/|radius|) and case 4 (falling to 0), so both need the same fix.

I'm renaming `l` to `clothoidParameter` in both cases and not touching the arithmetic. The curvature lambdas, the sign taken from nums[3], and the 1e-9 guard all stay as they are. The same kind of naming cleanup is going on in the beam layout code and the panel. A purely cosmetic change needs no new test, but an existing test that parses a type 3 or type 4 record should still give the same spiral length.